Every game test that starts a fresh run has to reset leftover static state itself first, using reflection over AssetsLoadCtr's fields and clearing UIPublicMain.s_bExist. This is fragile and repeated across test files. Starting a run should give the same state a new process has, so tests contain only their actual steps.

Right now the GameTests setup drops the room links and calls GameRun.Start(). Then it walks AssetsLoadCtr's public static fields. It sets every bool to false and replaces every generic field with a new instance, because the last run's OnApplicationQuit nulled some of those tables. It also clears UIPublicMain.s_bExist by hand. LoginTests.OpenLogin does a different variant of the same thing, covering DataStorage, UILogin.s_bFirstOpen and DataGameDeal.s_bPause. The copies already differ, and each one only covers the statics that someone noticed.

I'll move the "fresh process" guarantee behind GameRun.Start, or whatever it relies on, so it is kept in one place. This part of the test can then drop the reflection loop, the s_bExist line, and the System and System.Reflection usings. I still need to check that the central reset covers the bool flags, the nulled tables and UIPublicMain. A test should log in twice in a row without any manual reset and still reach UILogin and the hall.